The private field in GameScript that tracks the current tile scale is spelled "scaleMultipler", missing an "i". The misspelling shows up at every use: the reset on game over, the reset when a combo breaks, the growth step when tiles enlarge, the shrink step as tiles spawn, and the setup before tap-to-play. It makes the code harder to search and read, and it invites new code to copy the typo. Please rename it to the correct spelling everywhere. Gameplay and tile scaling must behave exactly as they do now.

The field holds the ring size that new and existing tiles scale to. It is set to defaultStartScale when the game ends and in a fallback branch of the combo logic. It is set to 10f before tap-to-play. In the growth routine it goes up by 0.2f, is capped at defaultStartScale, and sets tileSizeMaxed when the cap is hit. When a tile spawns, scaleX is read from it, and while tileSizeMaxed is false and the value is above 2.5f it drops by 0.015f. All of this is right except that the name is misspelled.

The fix is a plain rename of the declaration and every reference. The field is private, so code outside this class cannot reference it directly. Because it is not public or serialized, Unity does not store it in scenes or prefabs either. That means no FormerlySerializedAs attribute is needed, and no inspector data is lost. Reflection or string-based access elsewhere would be the only risk. I don't expect any, but a quick project-wide search for the old spelling is worth doing.

I want every occurrence renamed, with none left over. A stray old reference would not compile, so the compiler catches anything I miss. I also need to avoid touching the nearby names that look similar: defaultStartScale, scaleX, ringSize and tileSizeMaxed all keep their names and logic. Every constant, comparison and assignment stays exactly as it is, because this change is only about the name.

No behaviour changes, so there is nothing new to unit test. The check is that the project compiles and that a play session looks the same as before. Tiles should start at the 10f setup scale, grow by the same steps up to the cap, shrink slightly as they spawn, and reset on game over and when a combo breaks.